The drift check in this functional test passes its message parameters to ShowUserMessage under the name userMessageParams. That is not the parameter name the UI link interface declares, so the call does not compile. The drift error and drift warning messages should show their drift values again.

When the wave-trace drift goes past MaxDriftError or MaxDriftWarn, this code builds a string array of the formatted drift values. It hands that array to UILink.ShowUserMessage with the named argument userMessageParams. The interface declares that parameter as messageParams, alongside imageFullPath, defaultButtonIndex and infoParams. So the named argument matches nothing, and the error and warning popups cannot be built. Other call sites in the workflow seem to have drifted in the same way, with names like parameters, details and withTranslation.

The fix is to use the declared name messageParams in both calls. I'm keeping the named form on purpose: a positional argument would have to skip userMessageType, imageFullPath and defaultButtonIndex, and it would be easy to misplace. The LogError and LogWarn lines and the _resultStatus handling stay as they are.

The remaining call sites with wrong names across the test workflows need fixing in the same pass. A check should confirm that both drift messages reach the user with the drift value and the limit filled in.